The configurations tab of a WEC plant type does not show its data against the test server. Opening it should first fetch the configuration item names for the type, then fetch each plant's current configuration items with their dates and values. Without this, service users cannot see or check plant settings such as Pmax.

Per the comment I am writing into the test, opening the tab makes contPlType.CfgsIsVisibleChanged request the type's objPlantCfgDesc. When that object reports Ready, it enqueues PlantCfgActOnl, which reads every plant's items into plant.Config.CfgIts. Against the test server, something in this chain probably fails. Either the server side does not answer these requests, or the client does not fill CfgNames and CfgIts correctly. I still need to look at the fake server and the remote object handlers to find out which it is.

I will drive the test the way the tab does: first await the names request, then the plants' request. I won't try to rely on the Ready event chaining inside a test, because that would be hard to await. The test needs a LocationScada with a CS82 WEC plType and one plant at key 2, logged in as "service". It should pin down the ordered names "Pmax." and "MPU Cfg. 1". It should also pin each item's date and value pair in order: 2000.0 on 2026-10-01 and 10.0 on 2026-09-15. The fake server must supply exactly that data.